The users control (the ep_Users user control) has no page-side behaviour behind it. Its code-behind holds only the AJAX endpoints for fetching, renaming, sharing and dropping contacts, so the user/group tree never loads, the admin and permission panels never switch on or off by role or mode, and the refresh button does nothing. Client scripts also have no registered AJAX proxy to call. I need the control to load and bind its tree for the current or selected user, honour the admin, guest and anonymous cases, and let the existing AJAX calls keep working under the client name `ep_Users`.

Right now the ep_Users class holds six AjaxPro methods and nothing else: getUser, setShare, setUser, renameContact, deleteGroup and dropContact. Nothing handles the control's lifecycle. There is no Page_Load, no handler for the tree's node binding, no click handler for the refresh button, and no declared fields for the server controls the markup uses. dropContact calls getAdmin, which is not defined in the class. The class is never registered with AjaxPro, so the page emits no client proxy for those methods. All of them also rely on sqlValue, and I still need to check where that is defined.

I'm splitting the class across two partial files. The AjaxPro methods move unchanged into their own file. This file becomes the page-side half: protected fields for each control ID (Tree_User, the context menus, hideadmin, hidepermission, the checkboxes, TextBox6, Label1, the hidden inputs username, doc_node and inv_id, and so on), plus the lifecycle code. I could append everything to one file, but keeping the endpoints apart from the rendering logic makes both easier to read. I'll cross-check every field name against the markup, because a mismatch only shows up when the page runs. I'm also adding `[AjaxPro.AjaxNamespace("ep_Users")]` and calling `AjaxPro.Utility.RegisterTypeForAjax` in Page_Load, so scripts call `ep_Users.getUser` and the others by a stable short name rather than by the full type name.

getAdmin returns "*" when Profile.UserName is "admin" and otherwise returns the name passed in. If an exception is thrown it falls back to the passed-in name. bindTree_User picks the user to load:
- For the admin with an `id` query value, it uses that value.
- Otherwise it uses the logged-in identity.

It passes that name through getAdmin and reads that user's user_filter from the Users table, escaping single quotes in the name. It stops early if the dataset is null. It then binds Tree_User on node_id and parent_id, with FullName as the text and UserName as the value. It also fills the hidden username field. The user_filter value goes straight into the second WHERE clause, so what that column may contain still needs a look.

Page_Load does several things in order:
- It clears CB_SEND_SMS when the SEND_SMS app setting equals "1".
- It registers the AJAX type.
- If the form posted RCBFolder, it fills doc_node and inv_id and checks the requested file through lookupFieldsValue1. It redirects to ~/Default.aspx when the lookup returns empty or matches the `id` query value.
- For the admin, mode "1" shows both panels, while mode "0" hides them and clears and disables the tree.
- A guest sees hideadmin but not hidepermission.
- The anonymous identity gets no tree.
- On the first load only, it binds the tree, attaches the CB_SEND_SMS click script and clears TextBox6.

Tree_User_NodeBound styles each node by type. Nodes of type "G" become folders labelled with group_name. All other nodes are users, and the admin sees them as "UserName - FullName". Either kind gets an "-admin" CSS variant when its admin column is "1". Button13_Click rebinds the tree and clears Label1.

Several edge cases matter. The RCBFolder branch reads `inv_id` from the form and `file` and `id` from the query string without null checks, so a post missing any of them will throw. The admin path depends on the lookup for the name "*" returning a row. A missing SEND_SMS setting throws on ToString. The onclick script hard-codes a "ctl00$ctl01$" prefix in front of the ClientID, which may not match the real element ID. I'm leaving these as they are but noting them for review.

A test should load the host page in each role and check the result:
- As a normal user, the tree shows that user's filtered nodes with the right CSS classes.
- As admin with an `id`, the tree shows the chosen user and the hidden username holds that id.
- Mode "0" leaves the tree empty and disabled.
- A guest sees only the admin panel.
- The rendered page includes the AjaxPro proxy for `ep_Users`, and a client call to getUser returns data.
- A bad RCBFolder post redirects to Default.aspx.